The editor's entity-system code (the system manager, forwarding entities, group-based systems such as the brain, animation, checkpoint-follow and camera-orientation systems, and the component classes) calls into the entity engine through members named A, a, T and Q. Nobody can tell what they do. The engine types behind those names need to exist with readable ones. Along the way, DotComponent.CollectDots is broken: it does not copy the component's dots into the list it is given. Callers should get the dots back, and the component should keep its own.

Today most calls from this code into the entity layer go through one- or two-letter members whose meaning is unclear. The system manager tells its listener `A(system)` when a system is added and `a(system)` when one is removed. The constructor of `ForwardingEntity` calls `A(id)` on itself and on the wrapped entity, then `this.A(myEntity)` and `myEntity.a(this)`. Systems build their group with `entityEngine.A(types).a()`. Components are read with `entity.a<T>(index)`. The group and engine types are `global::App.T` and `global::App.Q`. Each component registers through `ComponentRegistry.A(type).A()`. Because the same letter means different things depending on the receiver, reading or changing any of this is guesswork.

The engine, the entity and the scene object are being written out as proper classes. `EntityEngine` has `createFilter` returning a `GroupBuilder` and an internal `getGroup`. `Entity` has `setId`, `setInner`, `setOuter`, `GetEntity` and `Unwrap`. This code has to call the new names. The forwarding entity then reads plainly: it sets the id on itself and on the inner entity, refreshes the inner one, makes it the inner, and registers itself as the outer. That way `Unwrap` on the inner entity gives back the wrapper the game holds. `GroupSystem` stores a `Group`, and its `Activate`/`Deactivate` take an `EntityEngine` and fetch entities with `getEntities(myGroup)`. Every system builds its filter with `createFilter(...).build()`. Component reads become `GetComponent<T>(index)`. Static indices come from `ComponentMetaRegistry.Register(type).GetIndex()`. `StoppableSystem` turns off processing after each update with `setProcessing(false)`, and the manager's listener gets `OnSignal`/`OnSignalCleared`.

I am renaming at each call site rather than keeping the old letters as aliases next to the new names. Two names for one thing would leave the confusion in place, and here `A` and `a` clash across types anyway. The work is mechanical, but every hit needs checking against its receiver. The compiler will catch leftovers in this file. Other files that still use the old letters need a look before this builds.

`CollectDots` is a real bug, not just a naming issue. It returns `myDots.remove(result)`, which hands the caller's list to a removal on the component's own dot list instead of filling it. I'll make it copy the component's dots into `result` and return that list, through `GetDots()` and a copy. I still need to confirm that the collection type offers a `CopyTo` that appends into a `List<Dot>` and returns it. I also need to check whether it clears `result` first, since callers may pass in a reused list.

I am leaving behaviour alone elsewhere. `ProcessEntity` bodies keep their null checks on optional components such as `OrientationComponent`, which relies on `GetComponent` returning null when a component is absent. The new `Entity` should keep that contract. Component index registration stays a static field initialiser, so each type registers once, when its class is first used. The engine's `getGroup` reuses an existing group with the same component set, so two systems with one filter share a group.

Tests should pin down a few things. `CollectDots` returns a list holding exactly the component's dots and leaves the component's own list unchanged. A `ForwardingEntity` gives the inner entity from `GetEntity()`, the wrapper from `Unwrap()` on the inner, and the same id on both. `GetComponent` returns null for a component the entity lacks. Registering different component types yields distinct, stable indices. A `GroupSystem` activated on an engine sees only entities holding all of its filter's component types. Removing a system through `RemoveSystem` fires the cleared signal only when the system was actually present.